The query helper classes no longer build against the current GalriVik data-query library. Every equality filter (plain Equals, EqualsNoCase, and the "E"/"ENC" branches of the option-driven filters) and every list-membership filter still refers to operator names that the DataqueryOps enumeration apparently no longer provides under those names. Please bring these helpers in line with the library's current operator names so the project compiles again. The filters must keep exactly their current behaviour: same columns, same data types, same case-insensitivity flags and same list handling.

Right now this helper builds its criteria through m_DataQuery.AddCriteria, passing GalriVik.DataqueryOps.Equals for the exact-match filters on PLU_TX, Override_Desc_YN, Scale_Desc_TX, Ingredients_TX, Shelf_Life_TX, Product_Life_TX and the decimal columns such as Wrapped_Tare_Wght_NR, Dept_Num_ID and Target_Margin_NR. The no-case variants pass the same operator with a trailing True. The list filters create a DataQueryCriteria through MyBase.DataQuery.NewQueryCriteria, set colname, and set op to GalriVik.DataqueryOps.InList. Other helpers in the project use a third spelling, DataqueryOps.In, for the same kind of list criterion.

The cause seems to be the enumeration itself. Its equality member is probably now exposed as _Equals, and list membership as InQuery. A plain member named Equals on an enum is awkward in VB because it sits next to the Shared Object.Equals that every type inherits, and that is probably why the library renamed it. Either way, each reference to the old names is now a compile error, or at best resolves to the wrong thing.

I'm going to do a straight rename at every call site: Equals becomes _Equals, and both InList and In become InQuery. I'm not adding a local alias, constant or wrapper module that maps the old names onto the new ones. That would hide the library's real vocabulary and leave two spellings for the next person to reconcile. Everything else in each call stays as it is, including the column name, the "String" or "Decimal" type string, the CDec conversion, and whether the trailing True is passed. The Contains, StartsWith and EndsWith calls already use names that still exist, so I leave them alone.

Before I commit to InQuery, I want to check in the library that it really means membership in a static list of values. The list helpers elsewhere set StaticInValues, and the name alone could suggest a subquery. If InQuery builds a sub-select instead of an IN over supplied values, this rename would quietly change results. The list methods in this file set colname and op and then add unchecked, untrimmed entries with no data type. I keep that as it is, but the library should still accept InQuery without a data type being set.

There are some odd behaviours I'm not touching in this pass. In the option-driven methods, the "E" branch already catches an empty QueryOption, and Nothing too, because VB string comparison treats Nothing as empty. That means the String.Empty test on the "ENC" branch can never match. The comments record this. I'm not changing it, because this task is only about operator names. The numeric list methods also keep their entries as strings.

The same rename has to happen in every other helper that uses DataqueryOps. That includes V_ItemPriceCheckQueryHelper, LocalItemQueryHelper and V_ScaleItemsWithAllPricesQueryHelper. Some of them qualify the name with GalriVik and some rely on an import, so a search has to cover both forms. A full build is the first check that nothing was missed. Beyond that, a test should confirm three things for a few representative helpers. An Equals call produces a criterion whose op is _Equals with the case flag off. EqualsNoCase and the "ENC" option produce _Equals with the flag on. A list setter produces a criterion with op InQuery holding the given values. Ideally the generated SQL for these cases also matches what it was before the rename.